The type-detection helpers in the DbProvider namespace have misspelled names ("Decect" instead of "Detect") and take a vague parameter called "smth". This makes the code harder to search and read, and it looks careless. Rename them to the correct spelling, give the parameter a meaningful name, and update every caller. Behavior must stay exactly the same.

In this file, DecectDbType maps int, uint, long, ulong, float, double and string to DbType values. DecectOdbcType maps the same kinds of values to OdbcType. Anything else throws InvalidOperationException. Both take a dynamic argument named smth. Another file has its own private DecectOdbcType(object smth), which also handles Guid, plus a caller that sets OdbcType = DecectOdbcType(value). So the typo is repeated in more than one place, and I want to fix it everywhere together so the names stay consistent. The plan is a rename to DetectDbType and DetectOdbcType, with the parameter renamed to value. Neither the type checks nor the order in which they run changes.

The methods are private, so callers can only be in their own classes. I still need to find any call sites in this file and rename them, or the build breaks. I am not touching the "unsupoprted odbc type" message here, although its spelling is probably also worth fixing later. I am also keeping dynamic rather than moving to object to match the other file, because that would be a separate change. Existing tests for parameter creation should pass unchanged, since the mapping for each supported type stays the same.